Snippet names in the tray's tree and menu are wrong for any snippet whose extension is not exactly three letters. A "ROT13.valsafen" snippet should appear as "ROT13", not as a cut-off name. The Visual Studio add-in's command names have the same problem.

Right now the tray builds each display name by taking the file name minus its last four characters, both for the category tree node and for the ToolStripMenuItem. That only works for a dot plus three letters, like .scs, .svb, .swb or .smx. A .valsafen snippet loses just "afen" and keeps a stray ".vals". A name shorter than four characters would make Substring throw. The add-in does the same with Remove(Length - 4) when it builds command text, so I'm fixing that too.

Path.GetFileNameWithoutExtension strips exactly the last extension, whatever its length, so I'm using it in all three places instead of a length table. The node Tag and the menu Tag still hold FullName, so running a snippet doesn't change. A name with several dots, like "ROT13.valsafen.config", keeps everything before its last dot. I still need to check whether GetSnippetsFromCategory lets .config files through. A test should check that a tray holding ROT13.valsafen and Upper.scs shows "ROT13" and "Upper" in both the tree and the menu.